The navigation switch in MainApp creates single-use locals such as path1 and path2, fills them, and passes them straight to PushAsync. This adds noise to a method that is otherwise easy to follow. Tidy it so each case reads as one clear navigation step. Behaviour must stay exactly the same.

In the MainApp switch, case 1 creates a MainLocalization into path1 and pushes it. Case 2 fetches the speech service from the App instance through GetSpeechToTextService, creates MainPharmacy with it into path2, and pushes that. Neither local is used anywhere else, and the names path1 and path2 say nothing useful. I'll pass the new page straight into Shell.Current.Navigation.PushAsync. The existing comments stay correct: each tap still gets a fresh instance built with new, not the singleton registration. I'm keeping the speechToText local in case 2. It has a meaningful name, and the cast-and-call expression would make an inline constructor call harder to read.

This fits the broader cleanup of the same kind: App's constructor parameters and window handler are getting clearer names, and the redundant intermediates in MainPharmacy and the info loader are being folded. Nothing else needs to change for this method. A test, if anyone writes one, should only confirm that each case still pushes a new page of the right type.